The summon setup code has a private helper named `FixedDespawn`, the same name as the `FixedDespawn` component it adds. That makes call sites such as `FixedDespawn(Plugin._summonedSkeleton)` look like type usage, and the shared name is easy to misread next to `GetComponent<FixedDespawn>()`. There is also a redundant `(Character)` cast on the `Humanoid` lookup. This is part of a wider cleanup of unclear names and noisy casts across the mod. I want the helper renamed so its name says what it does, with behaviour unchanged.

Right now the skeleton and bat setup each call a private static method called `FixedDespawn(GameObject)`. It checks `summon.GetComponent<FixedDespawn>()` and adds the component only if it is missing. The method name and the component type are the same identifier. C# accepts this because one is a method group and the other a type, but a reader has to stop and work out which is meant. The comment "FixedDespawn is guaranteed by the call above" adds to the confusion. A verb-style name like `AddFixedDespawn` fits what the method does, which is add the component if it is absent, and keeps the type name for the type.

I considered leaving the helper alone and inlining the check at each call site. Keeping one helper is better: the add-if-missing logic stays in one place, the XML doc about not stacking a second component still applies, and the calls stay short. Renaming both call sites and the declaration together is the whole job. The `GetComponent<FixedDespawn>()` lines that follow still work because they use the type. The existing comment still reads correctly, since it talks about the component.

The `(Character)` cast on `GetComponent<Humanoid>()` is an upcast. `Humanoid` converts to `Character` implicitly, so removing the cast changes nothing. A quick check should confirm that the skeleton and bat prefabs still end up with exactly one `FixedDespawn` and that the unsummon effects are assigned as before.